When a connection attempt in the GNSS engine throws, for example because no protocol factories are available or a receiver cannot be created, the failure is only logged. Callers never hear about it and wait indefinitely. Such failures should be reported as a failed connection. A receiver that already reported its own closure must not be reported twice.

Today DoConnection closes the detector and then works through the protocol factories to build and open a receiver, all inside one try. The catch only logs the exception, and its own comment says no ConnectFailed is raised from that path. So a caller waiting on the connect outcome gets nothing. The fix is to call ConnectionFailed() in the catch. For that I need to know how far the attempt got, which means declaring receiver before the try instead of inside it.

The tricky case is a receiver whose Open threw. It has closed itself and already reported through OnReceiverClosed, and raising again would double-report. So I raise only when receiver is null or receiver.IsOpen is still true. I probably need to confirm that IsOpen is false after a failed Open. Tests should cover three cases: an empty factory list raises ConnectFailed once, a failed Open raises nothing extra, and an exception after a successful Open raises it.